The serializer for dictionary-like collections does not build: the element comparer and element equality comparer lookups in SetData are not resolved to the sequence versions. I need it to compile and to store the element comparers separately from the key comparers, so that deserialized collections keep their ordering and equality behaviour.

In SetData, the type, the key comparers and the items are written, but the element comparers come from calling GetComparer and GetEqualityComparer directly on Item. Item is probably both an IEnumerable<T> and an IDictionary<TKey, TValue>, so both the sequence overloads and the dictionary overloads of these helpers apply to it. The compiler then either cannot choose between them or picks the dictionary one. In either case the element entries are not reliably the sequence comparers.

The key lines already say which view they mean with `Item as IDictionary<TKey, TValue>`. I will do the same for the element lines by casting Item to IEnumerable<T>. That makes the two pairs of entries visibly distinct, and it avoids depending on the name of the class that defines the extension methods. A direct cast is fine here because Item is always a sequence of T. The key lines stay as they are. A test should pin down two things: the class compiles, and a serialize and deserialize round trip keeps both the element comparers and the key comparers.